The hack minigame's selection-highlighting code copies the selected index into a throwaway local (`selection`) and then compares that local against each target number. The same pattern repeats across the other attack and hacking screens under names like `selection`, `d` and `slot`. These aliases add nothing. They make the long if/else chains harder to read and add a second name to track for the same value. The goal is to compare the selection field directly in each screen. Highlighting, scaling and marker placement must behave exactly as they do now.

In this minigame's per-frame selection code, the integer field `clicked_EU` is copied into a local named `selection` right after the comment about boss markers. A long else-if chain then tests `selection == 0` through `selection == 12`. Each branch sets the chosen target (Pc0 through Pc10, then Boss1 at 11, and 12 beyond that) to a scale of 0.23 on x and y and resets the others to `org`. It then moves the `selected` marker onto that target's y position. The local is assigned once and never written again, so every comparison is really a comparison against `clicked_EU`.

Nothing here is broken at runtime. The problem is readability. A reader who sees `selection` has to scroll back to confirm it is only an alias and not a clamped or otherwise adjusted copy of the field. The sibling screens have the same habit. HackingMinigame2 uses `d` for `clicked_AS`. AttackScreen and HackAttack both use `selection`. HackAttack's target loop also copies its loop counter `index` into `slot`, which is equally redundant. The alias names differ between screens, which makes the screens harder to compare.

I will delete the local declaration and write `clicked_EU` into each condition. The bodies of the branches stay as they are, and I will touch only the conditions, so the scaling values, marker positioning and boss handling cannot change.

I considered two alternatives. One is a switch statement. The other is collapsing the branches into an array of targets indexed by the selection. Either would be a larger improvement, but it would rewrite the branch bodies, and those are not uniform. Boss entries use a different marker scale and sprite. A restructure like that deserves its own change and its own checking. Keeping the existing chain and removing the alias is the smallest edit that actually makes the code clearer, and the diff is trivial to check by eye.

One behavioural point needs care. With the local gone, every comparison reads the field directly instead of a snapshot. If anything inside a branch could reassign `clicked_EU` before a later condition is evaluated, the results could differ. In an else-if chain only one condition matches and no later conditions are evaluated after it, and the branch bodies shown only set scales and positions. So the snapshot and the live field give the same answer. I should still confirm that nothing called during this method, such as a setter or event, writes the field partway through. That seems unlikely for a MonoBehaviour update. Values outside 0 to 12 fall through every branch before and after the edit, so out-of-range input is unaffected.

The same edit is needed in HackAttack (both the `slot` alias in the infiltrated-target loop and the `selection` alias), HackingMinigame2 and AttackScreen. I should search the rest of the project for similar copies of `clicked_EU` and `clicked_AS`. There is no natural unit test for this presentation code. A play-mode check should select each index from 0 to 12 and assert that exactly the matching object has scale 0.23 on x and y, that the others equal `org`, and that the marker's y matches the chosen target. For HackAttack, it should also confirm that infiltrated entries still switch to `off_spr` or `boss_off`.